The conferencing capability code has compiler warnings: endConference and disconnectParticipant keep status strings they never use, and the announcementType validation has a needless cast. Clean these up so the build has no such noise, with no change in behaviour.

Right now the end-conference method stores the result of sessionConferencingService.endConference in a local, endstatus, that nothing reads. The disconnect method does the same with disconnectStatus. Both locals only produce unused-variable warnings. The invite path also casts announcementType to object before passing it to ParameterValidation.Validate. Elsewhere in this pass, a similar cast in ValidateCollectionAndElements is dropped and the proxy properties get `new`, so this file is part of a general warning cleanup rather than a fix for a fault.

The plain fix is to call the service methods and discard their results, since these public methods return nothing. Surfacing the status strings would change the API, which is beyond the scope of this cleanup. The riskier edge is dropping the cast. Without it, overload resolution could pick a different Validate overload for the announcement type, so I need to check which overload now binds. A test should confirm that validation of a null or invalid announcementType still behaves as before, and that end and disconnect still call the service once each.